The browse-page job tests for the small lookup tables (activity categories, project types, relations, product groups, sales reject reasons and others) each carry their own nearly identical add-two, rename-one, delete-one script. Any fix to the timing or the flow has to be copied into every file, and the copies already drift apart: some confirm the delete through one dialog selector, others through a different one. The tests should state only what differs per page and share the common flow.

Today the activity category test adds "Meeting" and "Call" in a loop. For each one it clicks the add button with ClickAndWaitAsync (the comment says the blank category arrives 200 ms after the dialog opens), fills #name, submits, and waits for the grid to show the name. It then clicks the "Meeting" cell, waits for #name to hold that value, renames it to "Customer meeting", sets the colour input to #ff0000 and saves. Last, it opens "Call", clicks Delete, confirms with ".e-dlg-container .btn-primary" and waits for the row to leave the grid. The project type, product group and sales reject reason tests run the same script. The only differences are the add-button selector, whether the add click is awaited, the names, the confirm selector "#confirm-dialog .btn-primary" and the absence of an extra field edit.

I'll move this flow into a shared AddEditDeleteAsync on the test base. It takes the add selector, the two names and the renamed value, plus an optional confirm selector and an optional edit callback. That callback covers the colour input here and #ischannel on relations. The confirm default probably has to be the #confirm-dialog one so the plain callers can leave it out. Product groups and reject reasons used to click Add without waiting, so awaiting the click for every page has to stay harmless there. The open-and-wait-for-#name step becomes OpenRow, and relations' delete-blocked test reuses it. The empty-save validation check becomes SaveEmptyAsync. The store assertion stays in each test and still pins "Customer meeting #ff0000".